When I write a GEDCOM with the privacy filter ticked and then choose option 7 in the same session, the person list opens with people already ticked who I never chose: the privacy marks stay behind after the write. Option 7's output is also wrong. Families are kept or dropped on stale marks rather than on who is actually in the selection. Kept families still list husbands, wives or children who were left out. Later passes can see the set changed by the split. Each write and each split should depend only on its own choices.

Two things in the menu loop go wrong together. After screen_gedcom_out runs with the privacy filter, the filter leaves filtered = True on persons and families in gsets.dc(1), and nothing clears it. Option 7 then builds its person list from set 1 and reads the leftover flags as ticks. Its family pass keeps a family only when fams(i).filtered is True, so it also relies on whatever the last write left there. The fix for the first part is direct: once the write dialog returns, I clear filtered on every person up to numpersons and every family up to numrelations, because the privacy marks are meant to last for that one write only.

In option 7, a family's own flag is not the right test. What counts is whether its members stay. By the time the family pass runs, persons that are not kept already have "#" on their id, and decodepersnum then returns a negative number for them. So I step through each family's records from index 2, skipping the level-0 header. For each HUSB, WIFE or CHIL line I count the member if decodepersnum on its data is above 0. Otherwise I remove the line and the deeper lines under it, looping while the next record has level greater than 1. Then I step r back so the record that moved into that slot gets checked too. A family with fewer than two remaining members gets "#", and any other family gets filtered = False. A family with only one kept member says nothing useful, and without this it would leave a dangling pair. With zero relations the loop body still never runs.

Removing lines in place brings a sharing problem. gedcomset is a Structure, and the code already clones the pers and fams arrays into slot 0. But each element's recs array is still one object shared by both slots, and set 1 is restored from slot 0 at the end of the option. If removegedcomrec changes that shared array, the restored set would have lost family lines. So I also give set 1 its own copy of recs for every person and family that has one, before the dialog runs. A recs that is Nothing is skipped.

Persons keep FAMS and FAMC links to families that now have "#". resolverefsfase1 is currently called with newfams = 2. I switch it to 1, which is the setting that removes a link to a family that did not stay. I should look at what 2 does in the resolver to be sure nothing else relied on it. newfams still goes back to -1 right after the call.

A test should run the menu as a user would: a privacy-filtered write, then option 7 with chosen ids, then possibly another write. It should check that option 7's list opens with only the chosen ids ticked. It should check that the split output has no HUSB, WIFE or CHIL line for a person who was left out, and no family with fewer than two members. It should also check that a later write of set 1 still has every original family line.